The serial port picker queries WMI for the installed serial ports every time it is filled. It never releases the query's result collection or the management objects it returns, so the native WMI resources linger until finalization. Each refresh should clean up after itself.

Right now the picker creates a ManagementObjectSearcher in a using block. It calls searcher.Get() inline and immediately turns the result into a list of ManagementBaseObject. The ManagementObjectCollection returned by Get() is never disposed, and neither is any of the objects in the list. Only the searcher itself gets cleaned up. Both the collection and the objects wrap native WMI interfaces, so repeated refreshes leave them for the finalizer.

I'll hold the collection in a second using alongside the searcher. After the Join, I'll dispose each device. That point works because ToList() on the Join has already read DeviceID and copied Caption into the anonymous port entries, so nothing reads the WMI objects afterwards. Disposing them any earlier would break the join's key selector. The inner-join behaviour, where ports without a WMI match are dropped, stays the same. A test should check that the port list and the selected index come out the same as before.